When an administrator opens a user in the modify-users form, the password box is filled with the stored password, and saving writes whatever is in that box straight back to the database. Login now expects salted, hashed passwords, so this form must store new passwords hashed, stop displaying the stored value, and leave the password unchanged when the box is blank.

Right now, selecting an ID in cmbModificarUsuarioID runs verUsuario and copies respuesta[2], the stored password column, into txtModificarUsuarioContrasena. The save handler then puts that box's text verbatim into datos[2]. Since verificarUsuario now reads the stored value, takes its first 24 characters as the salt and compares a PBKDF2 result, anything this form writes as plain text would stop matching at login. Hashing the box unconditionally fails too: after loading, the box holds the existing hash, and saving would hash that hash, locking the user out.

So I keep the loaded value in a private field, contrasena, and clear the box. On save, an empty box means keep the stored value unchanged, and anything else goes through Funciones.hashContrasena with a fresh salt. The consequence is that a blank box always means "no change". Other places that create users probably need the same hashing, and that still needs a look. The test should check that the box is empty after loading. After entering "nueva", the stored value should differ from "nueva" while verificarUsuario succeeds. Saving with a blank box should leave the stored "clave" untouched.